The download jobs in the XML webservice providers keep their loader in a field called `httpconnect`. In the Unit4 ERP job that field holds a `BasicAuthLoader`, and in the Inventive job it holds a `DataFetcher`. Neither object is a raw HTTP connection. Each one pages through a service and yields downloaded results. The name misleads anyone reading or changing these jobs, and it differs from what the objects actually do. The field should have a name that says it is the job's downloader, used the same way in each job, with no change to how the jobs behave.

In `Unit4ErpDownloadJob` the private field `httpconnect` is created as a new `BasicAuthLoader`. `DownloadFile` uses it in several places. It seeds `fileSequence` from its `pageNumber`. It builds progress text through `paging?.CreateProgressMessageText()` for `ReportAction`, `WaitBetweenRequests` and `WaitForRateGate`. It calls `Download(...)` to get the result enumerator, and only the first page is moved to and processed. The field is a paging download source, but its name suggests a low-level connection, which misdirects readers. `InventiveDownloadJob` has the same problem with a `DataFetcher` and its `Counters`.

I'm renaming the field to `downloader` in both jobs so they share one vocabulary. I could rename it to match each type, for example `loader` or `fetcher`, but that keeps the jobs inconsistent and ties the name to the concrete class. The role they share is "the thing this job downloads through", and that name holds even if the type changes later. I'm not changing the type, initialisation, null-conditional accesses or call order. The field is private, so no outside callers should break. Other jobs that derive from `XmlDownloaderBase` may still use `httpconnect` and probably deserve a look so the naming stays consistent, but that can come later.

Care points: every reference in the method has to move together. That includes the four progress-message expressions and the `pageNumber` read that sets `fileSequence`. The comment about the file name using `pageNumber` from before the download still holds. No test should need to change. Existing tests of these jobs, if any, should pass unchanged, and a build is enough to confirm that no reference to the old name is left.